When the scripted console reads a malformed command such as "frames abc" or "mouse 5", it should still say the command is unknown. Today, though, any format or index error thrown while a command runs, including one from deep inside the game itself, is caught and reported as an unknown command. Real game bugs get hidden behind that message. Only bad input should be reported that way.

The read loop wraps every call to Do in a try that catches FormatException and IndexOutOfRangeException and prints "unknown: " plus the line. That filter catches too much. The handler runs Frames, Engine.Click, Engine.Type and the other engine calls, so a FormatException or an out-of-range index from game logic is swallowed and looks like a typo in the script. The only places that meant to throw those exceptions are the argument parsing in "frames" (int.Parse) and "mouse" (float.Parse on xy[0] and xy[1]).

I'll drop the catch and have those two cases check their own input. Each will use TryParse and goto default on failure, so bad arguments reach the same path as an unrecognised command. That path probably prints the unknown message; I still need to confirm it does. Anything the engine throws will then propagate.

For mouse I'll require exactly two parts. Before, one part threw IndexOutOfRange and extra parts were ignored, so a trailing third token is now rejected too. I'll parse with NumberStyles.Float and InvariantCulture so decimals keep working. The locals n, x and y share the switch's scope, so I'll check they don't collide with names in other cases.

A test should pin down that "frames abc", "mouse 1" and "mouse 1 2 3" report unknown, and that an exception raised inside a frame is no longer masked.